Cleanup: in the `GetId` fallback of the Ebx classes, the call that reads `EbxClassMetaAttribute` casts `GetType()` to `MemberInfo` for no reason. Remove this noise in every generated type. Class ids must stay exactly the same: namespace-qualified when the attribute has a namespace, otherwise the bare type name.

Today, when `__id` is empty and `GlobalAttributes.DisplayModuleInClassId` is set, the id fallback calls `CustomAttributeExtensions.GetCustomAttribute<EbxClassMetaAttribute>` with `(System.Reflection.MemberInfo)GetType()`. If the attribute exists and its `Namespace` is not empty, the result is `Namespace + "." + GetType().Name`. The cast changes nothing. `Type` derives from `MemberInfo`, so the compiler already picks the `MemberInfo` overload of the extension. The cast only makes a long line harder to read. The same pattern is probably repeated across many classes, in several spellings: `global::`-qualified, extra parentheses, `this.GetType()`. Each one needs the same edit so the classes stay uniform.

I'm dropping the cast rather than rewriting the call as `GetType().GetCustomAttribute<...>()`. That keeps the fully qualified static form the other classes use, and it keeps the edit to removing the cast alone. The behaviour does not change. The runtime type still decides which attribute is read, so a subclass still reports its own meta. A missing attribute or an empty namespace still falls back to the bare name, never to a leading dot. A test should pin down both outcomes, with the flag on and off.